The test helper that submits forms and scrapes their fields depends on System.Web's HttpUtility to url-encode posted bodies and HTML-decode textarea contents and attribute values. We want the test code to stop needing that System.Web namespace for plain encoding and decoding, and to use the framework's general-purpose utility instead. Round-tripping field values through the hosted page must keep working, so the existing form-posting tests still pass.

Right now the helper builds a form body by joining each key and value with HttpUtility.UrlEncode, runs it through Host.Run as UTF-8 bytes, and then reads the response with regexes. It decodes textarea contents and quoted attribute values with HttpUtility.HtmlDecode. That is the only reason System.Web is imported. System.Web.Hosting stays, because the host still comes from there. System.Net.WebUtility offers the same UrlEncode and HtmlDecode entry points, so I can swap the using and the four calls directly without writing my own encoder.

The main edge case is that WebUtility.UrlEncode emits uppercase percent escapes, while HttpUtility emits lowercase. Both still encode a space as '+'. The server side decodes either form, so posted values should arrive unchanged. Even so, a test that posts characters such as '&', '=', '+', spaces and non-ASCII text should confirm the round trip. The two HtmlDecode methods should agree on named and numeric entities. A test should check that a textarea holding "&lt;b&gt;" and an attribute holding "&quot;" decode back to the literal characters. Another test should check that a select with no selected option still yields "" through the null fallback, since Attribute returns null when the regex misses. I also need to check whether any other test file still calls HttpUtility and therefore needs the same treatment.